The quad shape's ComputeBox returns a bounding box that is too small whenever the quad's frame is rotated. It only spans the origin corner and the opposite corner, so the other two corners can fall outside. The box must enclose the whole quad for any frame orientation.

Today ComputeBox builds a Range3D from two points: quadFrame.Po and Po + Vx*lengthX + Vy*lengthY. That only works when Vx and Vy are aligned with the world axes. Take a frame rotated 45° about Z. The corners Po + Vx*lengthX and Po + Vy*lengthY then stick out beyond the box spanned by the diagonal, so culling or picking based on this box can miss parts of the quad. The block and cylinder-like shapes build their boxes the same way, so they need the same fix.

Enumerating the four corners by hand would work but is repetitive. Instead I describe the box in local coordinates, (0..lengthX, 0..lengthY, 0..0), and map it with ToAbsolute(quadFrame.Fr). I expect that to take the world extent of all local corners, though I still need to confirm its exact behaviour. The Z extent is zero because the quad is flat. I also update the comment to say "encloses the four corners".

A test should check that a quad on a frame rotated 45° contains all four world corners. It should also check that the axis-aligned case with lengths 2 and 3 still gives Po to Po+(2,3,0).